The battle buff logic classes, including the go-blind buff, build a `BattleAction.Action` in a local variable only to return it on the next line. This adds noise across many near-identical methods. Tidy these returns so the code reads more directly, with no change in battle behaviour.

In `BattleBuffGoBlindLogic`, after `HIT_RATE` is set to `finalValue`, the method creates a `BattleAction.Action` of type `ACTION_TYPE_BUFFACTION` for the unit's team and slot with the buff id and zeroed values. It stores that in a local named `action` and immediately returns it. The local does nothing. The same pattern repeats in the HP, attribute, forbid-active-skill, flee, self-suicide, protect-bear, protect-absorb and reduce-damage buffs, and in `BattleActionLogic`'s MP change. I'll collapse each one into a direct `return new BattleAction.Action(...)`.

I'm not touching the constructor arguments, their order or the casts. Any expression that reads state, such as the HP or MP snapshots, still runs after the preceding mutations, as it does now. Because of that, the returned values can't shift. Early-return and `return null` branches stay as they are. No new test logic is needed. Existing battle tests or replays should produce identical action sequences, and that is the thing to confirm.